The merchant panel's gem slots do nothing when pressed. The scene builds each merchant and bag slot with a button, but nothing links that button to the panel, so a player cannot select a gem to inspect, buy, sell or equip. The tests only pass because they call the panel directly, as the wiring is meant to. Pressing a slot's button should show that gem. Separately, the friends tab accepts an empty friend ID as valid. An empty ID should be refused with the same red "Invalid ID: digits only!" message as one containing a letter.

Right now the merchant panel builder creates eight merchant slots and eight bag slots. Each one is made through Slot, which adds a quality background and a plain Button child with nothing attached. A comment says the slots are chosen by "the scene's wiring: show_from_merchant or show_from_player with the slot's number", but no such wiring exists. In ShopTests the Select helper fakes that wiring. It calls SendMessage on Panel_merchant with the method name and slot number, then steps the engine. So the tests exercise the panel's logic but not the path a player actually takes, and the real UI never reaches show_from_merchant or show_from_player.

The fix is to give each slot's button its own small component that knows three things: the panel, the slot's position, and whether it belongs to the player's bag. On press it calls the matching show method. I could instead have one handler on the panel work out the slot from the pressed object's name. That would mean parsing "merchant_3" or "bag_5" and depending on the naming. Setting the fields when the slot is built is simpler, and the panel builder's loop already has the panel and the loop index available. So Slot takes the panel, the position and a from_player flag, adds the new component to the Button it creates, and fills in those fields. The stale comment about scene wiring goes away.

One edge case is that OnPress fires for both press and release. Selection should run only on press down, so the handler checks isPressed. Otherwise showing the gem would run twice per click. That is probably harmless, but it is noise and could interfere with whatever show_from_player does with button visibility. Slots that are hidden, such as emptied bag slots, cannot be pressed anyway.

With the buttons wired, Select in the tests becomes a real press on the slot's "Button" child, Game.Press(slot + "/Button"). Call sites then name the slot directly, such as "merchant_1" or "bag_0", instead of a method and a number. Game.Press presumably advances the engine itself. It is still worth confirming that the explicit Engine.Step is no longer needed before the assertions on select/price. Every existing assertion should still hold, because the same panel methods run with the same indices. The test now also proves that the merchant index maps to show_from_merchant and the bag index to show_from_player.

For friend IDs, verif_id loops over the characters and rejects anything outside '0' to '9'. An empty string has no characters, so it falls through and returns true; its own comment admits this. The right rule is "ASCII digits, at least one", so I return false for string.Empty before the loop. I keep the digit check as it is. I am not adding trimming or length limits, since nothing asks for them, and whitespace is already rejected by the loop.

The friends test should check both bad inputs the same way. For "12a" and for "", set the Input text and press Button_add. Then assert that event_info reads "Invalid ID: digits only!" in red and that the list is still "12, 345". Looping over both values keeps the two cases identical, and the test name says that empty IDs are now refused too. The earlier part of the test, which shows valid IDs being saved, listed and greeted in green, stays unchanged.